Account commands arriving through the custom URL handler break when the line XML leaves out optional elements such as callerid. A line with username, display name, password, domain, Dnd and AutoAnswer but no callerid should still register the account and save its mode, as it does when callerid is present. Today it fails instead. In the same handler, the CodecSettings, Redirect and Recording values are all filled with the caller ID text rather than their own contents. Each optional element should be read only when it is present, and each setting should get its own value.

In the URL command handling, the code builds xmlDocOtherURL and then guards each optional element with a check that GetElementsByTagName("callerid") (and likewise for "CodecSettings", "Redirect" and "Recording") is not null. GetElementsByTagName never returns null. It returns an XmlNodeList, which is empty when the tag is missing. So each guard is always true, and the body goes straight to index [0] on a list that may hold nothing. When callerid is absent, calleridmodify[0] probably ends up as a null node, and reading InnerXml from it throws. That is why a registergaltezo line without callerid doesn't save the account.

There is a second, separate bug in the first block. The CodecSettings, Redirect and Recording branches each assign their own node list and then unescape calleridmodify[0].InnerXml. That is a copy-paste slip: all three settings receive the caller ID text. Even when those elements are present, their real values are dropped. If callerid is missing and CodecSettings is present, the code still fails on the callerid index.

The fix is to test .Count > 0 on each lookup and to read from the list that was just assigned: CodecSettingsxml, Redirectxml and Recordingxml. I am keeping the existing structure of repeated GetElementsByTagName calls rather than caching each list once. That would be tidier, but it would widen the change in a long method that appears several times. The same callerid null check appears in at least two other command branches further down, and those get the same Count guard. I'll check whether any remaining branches still index without a guard. When an element is missing, the string variable simply keeps whatever value it had before. I'll make sure nothing downstream depends on a non-null string there.

For tests, the account-command theory gets a registergaltezo case whose line has no callerid, and it should still store "205" as UserName along with the Galtezo mode. Because the Settings values carry over between theory rows, the test needs to reset UserName to empty before each poll. Otherwise an earlier row could make a failing case look as if it passed. It would also be worth a case that supplies distinct CodecSettings, Redirect and Recording values and checks that each one comes through unchanged.